Generating the Sicoob DDA remittance file fails when a supplier's registration data is incomplete or badly formatted. If the supplier's address number holds anything other than a plain integer (for example "S/N" or "12A"), or the supplier's postal code is missing or has fewer than eight digits, building segment B throws an exception and the whole export aborts. The export should still go through for these suppliers: a non-numeric address number should become zero, and the CEP complement should fall back to a blank.

When building segment B, FavorecidoNumero is currently set with int.Parse on remessa.NumeroFornecedor whenever that value is not null or whitespace. Any non-numeric text therefore raises a FormatException. FavorecidoComplementoCep calls ObterSomenteNumeros(remessa.CepFornecedor).Substring(5, 3) directly. That throws if the result is null, and also if it has fewer than eight characters. Neither guard exists today, so one bad supplier record breaks the remittance for everyone.

For the number I keep the existing whitespace check and swap int.Parse for int.TryParse, falling back to 0, the same default the empty case already uses. For the CEP complement I move the logic into a small private helper. It treats a null or whitespace cep as empty, coalesces a null return from ObterSomenteNumeros to an empty string, and takes Substring(5, 3) only when there are at least eight digits. Otherwise it returns a single space, matching the new string(' ', 1) fallback the other favorecido fields use. I could wrap everything in a try/catch, but that would hide real errors. An inline conditional on the CEP would call ObterSomenteNumeros twice and be hard to read.

FavorecidoCep itself still passes ObterSomenteNumeros's raw result through unchanged, so a short or missing CEP there is left as it is. Padding for the fixed-width layout probably happens elsewhere, which is worth a look. Tests should cover these cases: the number "S/N" gives 0, "123" gives 123, whitespace gives 0. For the CEP, "12345-678" gives "678", "1234" gives a single space, and a null CEP gives a single space with no exception.